The migration and schema-runner tests each list a schema's tables with their own inline information_schema query. They disagree on casing: the migration test lower-cases the names and the schema-runner test does not. The tests should read table names one consistent way: sorted and in lower case.

Today MigrationTests runs a SqlQuery<string> against information_schema.tables filtered by databaseName, then lower-cases and orders the result in its assertion. SchemaRunnerTests runs the same query for LsssDbContext.SchemaName but only orders it and never lower-cases. On a server that reports table names in a different case, that second assertion would probably fail. The only real difference between the two is this normalisation step, which is fragile to keep in sync.

I'll add one static helper on TestDatabase that takes the context and schema name and returns the names lower-cased, ordered, as a list. It calls AsEnumerable before the Select, so the lower-casing and sorting happen in memory and not in the SQL translation. Both tests then compare their expected arrays against it directly. The expected lists are already lower-case and sorted, so they stay as they are. The migration test still includes __efmigrationshistory and the schema-runner test does not.